Multiplayer does not work at all. The match's player list is a stub: every call that adds, finds, removes, renames or sorts players throws NotImplementedException. So does every call that sends the list to clients or rebuilds it from what the server sent. Hosting a game, joining one and showing "Players: 1/2" in the lobby all crash. The player bookkeeping needs to work on host and client alike. Every peer must agree on player ids and on the order of the list, because the player index is used as an array index everywhere.

Today every member of Multiplayer_Match that deals with players throws NotImplementedException. That covers both AddPlayer overloads, the static lookups (GetPlayer, GetPlayerMe, GetPlayerOther, GetPlayerIndexMe, GetPlayerIndex, GetId) and the setters for id, ready state, name and skeleton. It also covers RemovePlayer, the save/load pair for the whole list, SortPlayerList and GetAllWorkshopInUse. The scene now calls Multiplayer.Init and moves into Create, Join and the Lobby, and a test drives a second game process through those menus. So these stubs are the first thing that breaks.

The static accessors work on Multiplayer.activeMultiplayerMatch.playerList, so GetPlayerList returns that and everything else builds on it. I need two ways to add a player. The client adds itself before the host knows it, so its id starts at -1. The server uses the overload that takes a connectionId and picks the lowest id no player holds yet, which gives the host id 0. A plain counter would also work, but the lowest free id keeps ids small and reuses the slot after a player leaves. The server overload calls the client one and then sets id and connectionId, so player creation stays in one place. For the search I add a private static GetPlayer that takes a list. That lets the instance method check its own list rather than the active match's, which might not be set yet while this match is being built. GetId returns -1 for an unknown connection, and SetReadyState ignores an unknown id. The name and skeleton setters for a connection assume the player exists; I'll leave that as it is, since those come straight from a connection the server has already added.

The hard part is GetSaveStringAllPlayers and LoadSaveStringAllPlayers, the text the server sends as type 3. For each player I need id, connectionId, name, skeleton string, isServer and ready state. A single-character separator is risky because names are typed on the keyboard and skeleton strings have separators of their own. So I join fields with "#FIELD#" and players with "#PLAYER#", which appear in neither, and split them with MyUtils.SplitString. isMe is not sent, since it means something different on each peer. On load I remember my current id, clear the list, rebuild it, and mark as mine the entry whose id matches. That only works if SetMyId has already run on the client. Otherwise my id is still -1 and no entry ends up as me, so the order of those messages still needs a look. Booleans go over the wire as "1" and "0".

SortPlayerList sorts by id. Ids are a value every peer shares, so sorting on them gives the same order everywhere, which the comment on that method demands.

GetAllWorkshopInUse loads each player's skeleton with Skeleton.LoadSkeleton, using sprite-name saving and single-character separators. A SkeletonFullKnight gives one sprite name. Any other skeleton gives four: Weapon, Secondary, Body_Down and Helmet_Down. I'm assuming those four are the parts that can come from the workshop, and that the skeleton string is always in that format. Both assumptions are worth checking against where the skeletons are saved.

A test should host a match and see "Players: 1/2". Then a second game should join and both sides should see two players. A save string should also round-trip through load and keep ids, names, ready state and which player is me, even when a name contains "#". After a player leaves and another joins, the new one should get the freed id, and both peers should agree on the list order.